Rings built from a list of points come out wrong. Points are paired off (0-1, 2-3, …) rather than joined as a chain, and an odd last point is dropped. Closing the ring then adds an edge in the wrong direction. A five-point ring should give five edges, 0-1 through 3-4 plus 4-0, so that polygons and their envelopes are correct.

Today the constructor loop adds a Line only when i is even and i + 1 is still in range. So five points give just 0-1 and 2-3, and the boundary has gaps. The cause is the `(i % 2) == 0` test. I drop it and keep only the bounds check, which gives consecutive segments 0-1, 1-2, and so on. Close currently builds `new Line(FromPoint, ToPoint)`, which runs from the ring's start to its end. That is backwards for a closing edge. It should run from ToPoint to FromPoint, so that the last segment's end meets the first segment's start. Close only adds that edge when `FromPoint == ToPoint` is false, and IsClosed now also compares coordinates with Point2D ==, so the two agree. I need to fix the doc comment, which still claims endpoints are compared by reference.

The test should pin down a five-point ring. It should have Count 5 and IsClosed true. Its FromPoints should be the input in order, and its ToPoints should be shifted by one and wrap back to (0,0). It is also worth checking the polygon envelope and a round trip through PolygonK9 with rings of unequal size.